The Setup45 test setup clears leftover uninstall entries from an earlier test by deleting a directory under the Mono registry store, which it finds through MONO_REGISTRY_PATH. This only works under Mono with that variable set. The cleanup should work through the registry itself, on any runtime.

Right now the test's setup builds a file path by joining the MONO_REGISTRY_PATH environment variable with the Mono layout of the LocalMachine Uninstall key. If that directory exists, it deletes it recursively. The test depends on how Mono stores its registry on disk. If the variable is unset, Path.Combine gets null and throws. On .NET under Windows, or with any other registry backing, the directory is either the wrong place or missing, so Setup.exe's Uninstall entries from an earlier test would probably survive and spoil the fresh-start state.

I'll ask the registry API to remove the key instead: Registry.LocalMachine.DeleteSubKeyTree on SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall, with throwOnMissingSubKey set to false. That keeps the old "only if it exists" behaviour. Nothing else in the file uses System.IO afterwards, so that using can go. One thing still needs a look: on a real Windows registry this would wipe the machine's real Uninstall key and need admin rights, so the test should probably run only against a sandboxed registry. A test should confirm that Initialize still passes after an earlier test has installed software.